When the app runs past midnight, or the day's exception log file is deleted, errors keep going to a stale or missing log path remembered earlier. Each day's errors should land in that day's log file. Also, the error report posted from the app should no longer include the database connection string; the field should be sent empty.

The path lookup currently returns the cached entry from `_objMyLogger.dctLoggerData[strClassName].Item2` whenever the class name is already registered. That path is fixed at first use, so after the Shamsi date rolls over, or after someone removes the file, logging still targets the old name. I'll keep the cache but trust it only when the file exists and its name equals today's `ShamsiDate.EmroozFromSystem` with slashes stripped plus " - SystemExceptionLog.txt". Otherwise control falls through to the existing code below, which probably rebuilds the path and updates the dictionary. That part still needs a look to confirm it overwrites the old entry rather than failing on a duplicate key. The name check depends on the format staying in step with whatever builds the path, so both must agree.

Separately, `AppConStr` in `dctPostData` gets an empty string in every case, no longer depending on `IsAppRunningAndUserInfoAvailable`. Tests should pin down three things: a new file after a date change, a recreated file after deletion, and an always-empty `AppConStr`.